Choosing "Ports" from the info mode ribbon menu sets the active topology's info mode to None, so port information never appears. The menu item should switch the view to Ports, and it should still stop live polling and drop the Online instance.

RibbonMenuItem_InfoModePorts_Click casts the active control to GraphicControl and assigns InfoMode.None. It then calls Online.Stop() when Online is not null. The doc comment also says "None", so the handler probably started as a copy of the None handler and was never updated. As a result, the Ports entry acts exactly like the None entry. The fix is to assign InfoMode.Ports and correct the comment. The stop-polling behaviour stays as it is. Ports is a static display that does not need live data.

Elsewhere in the forms code, the code that stops Online after a control change also sets InfoMode.None, so it probably needs the same switch to Ports so the two paths behave the same way. One edge case remains: if GetActiveControl() is not a GraphicControl, the "as" cast gives null and the assignment throws. I'm leaving that unchanged. A test should check that clicking Ports leaves the graphic control in InfoMode.Ports and that Online has been stopped.